The Excel text-measurement code carries casts the compiler does not need. One is a nullable-size cast on a null argument when measuring text. Another is a float cast on a text width before rounding. The same clutter appears throughout the Excel library. This noise makes the measurement and autofit logic harder to read. It should be tidied away with no change to measured widths, row heights or any other result.

This file has two kinds of extra casts. The calls to _metricsProvider.MeasureText pass `(Size?)null` for the size constraint, both for the cell width and for the single-line "0" reference size. The binary search in the wrapped-text sizing passes `(float)textSize.Width` into MathUtilities.MidpointRoundingAwayFromZero, and the narrowing loop that follows does the same. Both casts are redundant only if overload resolution comes out the same without them. So before I drop `(Size?)` I still need to check that MeasureText has no other overload that takes a reference type in that position, because a bare null would then become ambiguous or bind somewhere else. For the width, I need to confirm the type of textSize.Width. If it is already float, the cast does nothing. If it is some other type, removing the cast could pick a different MidpointRoundingAwayFromZero overload and change the rounding, so I would keep that cast.

The same cleanup runs across the library: nullable casts on conditional nulls, `(float)`/`(double)` widening casts, and upcasts such as `(Sheet)worksheet`. I'll apply the same overload check in each place and not just strip casts by pattern. A test should show that results are identical before and after. That covers autofit column widths and row heights for single-line, CRLF-containing and wrapped text, where the binary search and the step-of-2 narrowing loop must land on the same width.